The machine's MAC address lookup fails when the application runs on Linux under Mono, because the Windows-only adapter query is unavailable there and throws. The program should still obtain a usable MAC address on such systems, so that the machine ID and everything that depends on it keep working outside Windows.

Today the method queries WMI through ManagementClass("Win32_NetworkAdapterConfiguration") and takes the first adapter whose IPEnabled prints as "True". If none matches, it returns an empty string. On Mono, creating or enumerating that class throws, so the whole method fails. I could branch on the platform, but wrapping only the WMI part in a try/catch is simpler. It also covers a Windows machine where WMI is broken.

After the WMI attempt, I fall back to NetworkInterface.GetAllNetworkInterfaces() whenever StrTempMac is still empty. That means it also runs on Windows when no IP-enabled adapter is found, which replaces the old empty result. The fallback takes the first interface that is up and not loopback. It formats the bytes with BitConverter and turns the dashes into colons, which probably matches the colon-separated form WMI reports. An interface with an empty physical address leaves the string empty, so the loop moves on to the next one. A test should pin down that the machine ID is non-empty and stable on a non-Windows run.